The scenery test class has no coverage for two scenery behaviours that the game relies on. The first is the cleanup of scenery that scrolls far off to the left. Stages that go away this way must also tell the run. The second is how shadows follow the objects casting them. A shadow should fade as its owner rises, hide when its owner drops too low, and only do this at higher quality settings. I want tests that pin these behaviours down, so that a regression in culling or in the shadow look fails loudly.

RemoveIfTooFar and ShadowCaster have no tests in the scenery suite, which so far checks things like the random gaps staying between 300 and 700. I am writing tests against what these components should do, and reading them as I go. For RemoveIfTooFar, the threshold I am pinning is an x of -2000. An object at -1990 survives a step, and one at -2010 is destroyed. A component marked isStage should also fire "stageDestroyed" through GameMaster.caller exactly once. I put a plain tree and a stage side by side, so both the ordinary path and the stage path run in the same step.

ShadowCaster is harder because its shadow prefab sits in a non-public field called ShadowOriginal. I set it through reflection from the Place callback. The other choice would be to make the field public or add a setter, but this is a test-only change, so I leave the component alone and add System.Reflection to the usings. The shadow is spawned and not exposed, so I need a small helper that finds a tk2dSprite whose name starts with "shadow". I expect Engine.AddPrefab to give a name with that prefix once the shadow is instantiated, but I should confirm the naming.

The values I want to pin at quality 3 are these. With the owner at (300, -625), the shadow sits at the owner's x and y with z equal to 50, and its alpha is 1. At y -225 the alpha is 0.5 and the renderer is still on. At y -700 the renderer is off. I should check these numbers against the fade formula in ShadowCaster before I trust them. Pooling the owner through a Puppet should park the shadow at -10000 on all three axes, so pooled objects do not leave stray shadows behind. I add the Puppet at that point and call Pool() directly, so I may need to check that Puppet works without any more setup.

The quality gate needs a fresh Engine.Reset, a new prefab and quality set to 2. There the caster should disable itself, and the shadow color should stay Color.white even at a height that would fade it at quality 3. I set GameMaster.settings.quality before placing the caster, because the check probably runs at start. Both tests call Engine.Reset first, so that listeners and objects from earlier tests do not skew the stage count.